Two drag tests, Job15_DragGesturFiresOnceForADrag in JobTests and DragPicksTheLongerAxisTieHorizontalAfterFivePixels in RuleTests, repeat the same four lines of setup. Each builds a DragGestur on a host and records which axis events fire. This setup should be shared, so future drag tests stay short and consistent.

Right now each of these two tests creates a DragGestur on its host GComponent and makes a List<string>. It then subscribes to OnHorizontalDragStart and OnVerticalDragStart so that each adds "h" or "v" to the list. The tests only ever read the list afterwards. The gesture object itself is never touched after its subscriptions are added.

Both test classes derive from GameTest, which already holds shared helpers like Row. So I'll add a protected static method there that takes the host and returns the event list. The tests then shrink to one line. That needs System.Collections.Generic in the base file.

Returning only the list works because neither test touches the DragGestur after wiring it up. If a later test needs the gesture itself, it can construct it directly.

Behaviour should not change. The existing assertions on the recorded "h" and "v" sequences stay as they are and still check that one drag fires once and that the longer axis wins.